The push tests in GoldTrade.Common.Tests are flaky. A push left over from an earlier test can arrive while a later test is waiting. The waiting test then takes that stale push as its own result and may pass or fail for the wrong reason. Each test should accept only the push row it sent itself, so results no longer depend on test order or timing.

At present the DataReceived handler on the connection keeps the first e.Data it sees, and it sets the done event on any push at all. The Gateway.WaitForPush helper accepts any DataPushEventArgs whose RequestType matches. A push queued by an earlier test therefore satisfies the wait. That holds even when it has the same request type, such as two quote pushes or two 4101 pushes. I want every waiter to also check that e.Data.Rows[0]["pushData"] equals the exact row string the test pushed. Only then should it record the result and signal.

Filtering on request type alone is not enough, because several tests push the same type. Clearing the queue between tests would depend on DataPushService internals and could still race. So WaitForPush takes the expected row as a parameter, and every caller passes it: the heartbeat-then-quote test passes the quote string, and the 4101 and 4102 tests pass data.data. In the inline handler, done.Set() moves inside the match so that a foreign push no longer wakes the test. If the expected row never arrives, the 5000 ms wait times out and the test fails rather than passing on stale data. A test should show that an earlier, unrelated push does not satisfy a later waiter.